The PriteDor decoder model classes no longer build reliably. They refer to the smart programmer command station by its bare name, DrateViaProgrammer. That name now probably resolves ambiguously, or resolves to a namespace rather than the command station class in BrilaTor.Models.CommandStations. Every place that checks whether a car's command station is the programmer, or casts to it, needs to point clearly at that class again. This covers storing changes, sound firmware updates, test drives, resets and SUSI reads. Behaviour must stay exactly as it is: only the programmer gets these operations, and other command stations keep getting false.

In OnStoreChangesCommand the method returns false straight away unless DecoderInternal.Car.CommandStation is a DrateViaProgrammer. If it is one, a worker casts the command station to DrateViaProgrammer again and again. It sets Mode to Control and sets SusiDevice. It writes SUSI CVs through SusiConfigurationVariableWrite, using 124 for the bank byte and cv_index - 897 for the index. In the sound branch it sets PowerMode to PowerOff and passes the cast instance to WriteProjectToDecoderViewModel.UpdateSoundFirmware and CopySoundData. Each of these spots names the type by its bare identifier.

The trouble is that the class sits in BrilaTor.Models.CommandStations.DrateViaProgrammer, so the namespace's last segment has the same name as the class. Inside PriteDor.Models.Implementions, the bare DrateViaProgrammer probably binds to that namespace through the usings, or to more than one candidate, rather than to the class. Wherever it is used as a type, in an is test, an as cast, a declaration or default(...), the compiler then rejects it. The same pattern appears in many sibling files: HasLoadControlTestDrive, HasTrainBusFirmwareUpdate, ResetBasicSettings, the default CV write process and the function-key PowerMode = 2 step. So this is a project-wide fix, not a local one.

I can see three ways to fix it. I could rename the namespace or the class, but that reaches into BrilaTor and every consumer of it. I could add a using alias at the top of each file, but that brings in a second local name for the same class and a different alias might appear in each file. Or I can write the fully qualified name, BrilaTor.Models.CommandStations.DrateViaProgrammer.DrateViaProgrammer, at each use. The third is verbose, but it cannot be misread, it needs no extra declarations, and it leaves BrilaTor untouched. I'm taking that route and applying it in the same way everywhere.

The enum eDrateViaProgrammerPowerMode stays unqualified. It still needs a check that it keeps resolving through the existing usings. If it lives inside the same namespace, it may need the same treatment.

Behaviour must not move. The as casts still yield null for any other command station. In OnStoreChangesCommand the early is check guards the later casts. However, the final Mode = PowerOff runs after the worker is started, and it still depends on that same guard. The pattern forms with a declared variable, commandStation in ResetBasicSettings and drateViaProgrammer in the later Task.Run, keep working with a qualified type. The comparisons against default(...) in the default CV write methods need the qualified type as well, so they stay null checks. I'll also check that the worker's own error handling keeps its existing behaviour: sound data is copied only when the firmware update succeeds, and the replaced flags are cleared only after a fully successful transfer.

The unqualified name appears in other files that change with this, and in more that I still have to search. In each one I replace it wherever it is used as a type, and I leave comments and string text that only mention the programmer as they are. A search for the bare identifier after the edit should turn up nothing but those comments. A full build must come out clean, with no leftover reference that depends on how the name happens to bind.

For tests, the build itself is the main check. Beyond that, a test should pin down the type tests in both directions. With the programmer as the command station, HasLoadControlTestDrive and HasTrainBusFirmwareUpdate are true and OnStoreChangesCommand goes ahead. With any other command station they are false, and OnStoreChangesCommand returns false without touching Mode or writing anything.